Local scenes cannot keep image resources today. A local scene offers no image resource manager, so an image added to it has nowhere to live, and drawings cannot resolve the image nodes that name it. The same applies to matches read back from the local store. Local scenes should keep their images and data sources in their device tracks, survive a save and reload, and feed the drawings.

Right now the library session hands out a fixed PlainElementFactory that is built eagerly in the field initializer. CreateFreeDocumentFromCoreBaseString also reaches past the property and uses m_factory directly. Tracks and media made through that factory carry no LibraryExtension wrappers. A scene's image resource track therefore has no ImageResourceWrapper, and the new SceneImageResourceManager has nothing to read. The factory should be Renmevik.Model.LibraryExtension.DocumentDeserializerFactory over TxManager.Instance.MediaManager. That media manager may not be set when the session object is constructed, and the app sets LibrarySession at start-up. So I create the factory lazily under m_lock in the Factory getter instead of in the initializer. Routing CreateFreeDocumentFromCoreBaseString through this.Factory keeps it from seeing a null field.

Other code has to follow. LoadMatch in the store should build documents with LibrarySession.Factory.CreateDocument() when a session is set. The scene needs the real ImageResourceManager and ConnectImageResourceManager. CreateMedia now yields Media, which the device-track code has to take. A test should pin down several things with a LibraryCoreHeimdallSession installed. An added resource is returned by GetImageResource. It lands in device track 1 with ImageResourceWrapper.sKind and the scene's MediaRootDir. Its media joins the match's Medias. A duplicate id throws ArgumentException. Connecting a drawing sets the image node's Path.